When a can't-combine reaction defines only a scenario to play, and no box of text to say, it is reported as an error and treated as having nothing defined. A reaction that only plays a scenario should be valid. It should play that scenario when the dragged item is dropped on the target, and produce no error.

In the item-combination extension, the check over a CantCombineReactionData returns true early in an earlier branch. Otherwise it falls through to the BoxIdToSay check, and if that is empty it logs "No strings or scenarios defined". So a reaction whose only payload is ScenarioToPlay is rejected, even though the message itself admits a scenario counts. I am adding a plain early return when scenario is non-null, placed just before the BoxIdToSay check. I am not reworking the branch above it, since text-only and text-plus-scenario reactions should keep working as they do.

In the test, I extend the existing drag flow. I add a reaction on the egg for Salt whose scenario toggles an inactive "Shown" object. I wait a second, then click the egg's cell. The test should pin down that the object becomes active and that Salt is still the dragged item afterwards, so the failed combine does not consume or drop it.